When an item line is created from the item table, its price is never filled in, so the line ends up without a price even though one is known. Separately, the process fails when an item has no transport method set. Lines should carry the price, and a missing transport method should not stop the line from being built.

In the block that fills a new Row from _dtVareTab.Rows[0], I see Betegnelse, Antal, Enhed, RabatPct and Ialt being set, but no Pris, even though vPris is available alongside vAntal and vRabatPct. The line is therefore left without a price. The fix is to assign vPris to Row["Pris"] next to Antal, matching how the other local values are written. Ialt stays as it is here; it probably gets recalculated elsewhere, but that still needs a look.

Further down, TransportMåde is set with a hard (string) cast on Transportmaade. A DBNull in that column throws an invalid cast. Enhed in the same row already uses ToString(), which turns DBNull into an empty string, so I'll use the same form rather than add a separate null check. A test should build a line from an item with a known price and a null transport method, then check that Pris holds vPris and that TransportMåde is an empty string.